Roof generation has two faults. Where a point is picked from a lower edge, the code ends up with the wrong end of the edge. Valley boards are also created with the rafter material, when they should use the material chosen for valley boards. Both lead to wrong geometry or wrong material in the output, so both should be corrected.

In the lower-edge block, the code starts with lowerEdge.P2 and replaces it with lowerEdge itself only when P2's z is less than lowerEdge.z. So whenever P2 sits lower, the higher point wins. The rest of the block is meant to work from the lower point, so the comparison is backwards. It should be flipped so the code falls back to lowerEdge only when P2 is higher. I'll keep the current tie behaviour: when the z values are equal, P2 stays. A test should use edges with P2 above and below the start point, and check that the chosen point has the smaller z.

For the valley board, CreateBeamNode is passed roofElement.MatRafter. That is probably a copy-paste from the rafter code, since the node is named strValleyBoard and the roof element has its own MatValleyBoard. Passing that property is the direct fix and needs no other change here. I still need to check that MatValleyBoard is always filled in, because a null value could behave differently from a rafter fallback. A test should build a valley board with distinct rafter and valley materials and check that the node gets the valley one.